Scripted drags in the headless test host only reach the NGUI target. Code that reads Input.touches never sees a finger move, so dragging the motorbike on the showroom screen does nothing testable. The scene dump should also report each show bike's heading, so a test can check that it turned.

Right now the "drag" command finds the target and calls UICamera.drag with a horizontal delta of number, then steps one frame. Scripts that poll Input.touches directly get nothing. The showroom rotation on MotoShowPlatform probably reads touches that way, which would explain why the bike never turns under test. I'll put a single Moved touch into Input.touches, using UICamera.currentTouch.pos and the same horizontal delta, run the one frame, and then clear the list. That way the touch doesn't leak into later commands. The touch is added whether or not find succeeded, which matches a real finger sliding over empty space. I still need to check that currentTouch is non-null when no NGUI drag happened first.

Making the NGUI call alone work is not enough, because the component isn't an NGUI widget. The dump loop gets one more line: for any transform with a MotoShowPlatform, it prints "heading" and eulerAngles.y with format F0 under CultureInfo.InvariantCulture, so the output stays stable across locales. A test should drag the show bike and then see that heading change, while other dumped lines stay as they were.